The text summary of a club change set breaks or says the wrong thing. If any update record's own text contains a curly brace, building the summary can throw, or the text comes out garbled, because that text is treated as a format pattern. Deletes of clubs-in-region entries print the key object's default text instead of the club id. The tracing helpers in this class also still take the old logging base class and its log member, which the rest of the solution is being renamed away from. The summary should show each record's text exactly and show real club ids, and tracing should build against the renamed logging types.

The summary method walks every update list, such as ClubsInRegionUpdates, AwardUpdates, ImageUpdates and UserInClubUpdates. For each item it appends a newline and then calls SB.AppendFormat with an interpolated string that holds only item.ToString(). The interpolation has already produced the final text, so AppendFormat then parses that text again as a composite format pattern. A title, remark or file name with a "{" or "}" in it is enough to raise a FormatException, or to have a placeholder-looking fragment read as an argument index. There is no format work left to do, so the right call is plain SB.Append(item.ToString()). That writes the record's text byte for byte. For the normal case, where the text has no braces, the output stays the same.

I thought about escaping braces, or moving the text into a "{0}" argument. Both still route the string through the format parser for no gain, and they are harder to read than Append. I am changing every update loop in the same way, so no list keeps the fragile form.

The ClubsInRegionDeletes loop has a separate bug. Each item is a CompoundKey6, and interpolating the item itself prints whatever its default ToString gives, which is probably just the type name and not a club id. The comment above the loop says as much. The companion summary in VPAPIMessagesLib has the same problem and gets the same fix, so I am taking the club id from IntKey2 there and here. That keeps the two logs consistent and is probably where ClubId is stored. I still want to confirm how CompoundKey6 is filled for this list, so that IntKey2 really is the club and not the user. I will leave that line as AppendFormat. After interpolation it only holds an integer, which can't contain braces. The comment above it will now describe the old output and needs rewording. The other delete loops should get a quick check that they also interpolate only numeric keys.

TraceCounts and TraceCountLine take an SPIBase and go through clsSPI.cSPILog. The logging layer is being renamed across the solution: callers elsewhere now use MELRADEXBaseSource.cMELRADEX and cMELRADEXLog. These two signatures and their three log accesses have to follow, or this library stops compiling. The logic stays as it is. TraceCounts still returns early when LogIsActive is false, so no text is built. TraceCountLine still skips null or empty lists, flushes once the buffer passes 120 characters, and trims the trailing ", " before each InsertMsg. I am keeping the parameter name clsSPI to keep the change small. Every caller that passes a logging object into TraceCounts also has to pass the renamed type, and I will check them when the solution builds.

Edge cases: when ToString returns null, Append adds nothing and does not throw, the same as before. Records whose text is empty still get their newline, as they do now. Deletes with an IntKey2 of zero will print zero, which is honest output.

A test should build a change set with one update record whose ToString contains both "{" and "}", for example "Title {draft}". It should confirm the summary contains that text exactly and raises no exception. It should add a ClubsInRegion delete with a known IntKey2 and check that the line reads "ClubsInRegion Delete ClubId=" followed by that number. For tracing, a stub logging object with LogIsActive set to false should receive no InsertMsg calls. With logging on, enough non-empty lists to pass the 120-character mark should give more than one message, and none should end in ", ".